The sub-axis models for a sheet's column header, column footer and row header record which part they belong to with the selection-mode enum. None means column header, Single means column footer, and Multiple means row header. That reading is arbitrary and easy to get wrong. These models also still expect the old worksheet adapter type and its sub-sheet property names, which no longer match the worksheet class in use. I want these models to name their part with a value that describes a sheet part, and to work with the current worksheet class, keeping the same header/footer/row-header behaviour.

Today `SubWorksheetAxisModel` stores a `SelectionMode2` in `_modelType`, and each value stands in for a sheet part. In the constructor, Multiple picks a horizontal axis and anything else a vertical one. The worksheet is chosen the same way: Single gives `ColumnFooterSheet`, None gives `ColumnHeaderSheet`, and otherwise `RowHeaderSheet`, all read from a `SpreadWorksheetAdapter`. The switch that resolves the sub-spreadsheet from `sheetContainer` repeats that mapping, and so does `SubDefaultSheetSpanModel`. Nothing about selection modes has to do with sheet parts, so anyone reading a call site has to know the hidden convention.

I'll switch the field, the constructor parameter and the deserialising constructor to `Side`, with Side0 for column header, Side1 for column footer and Side2 for row header. The constructor then takes a `global::SpreadWorksheet2` and reads its `ColumnHeader`, `ColumnFooter` and `RowHeader` properties. I could add a private enum local to this class, but the span model needs the same three-way choice. A shared type keeps the two models and their callers agreeing, so `SubDefaultSheetSpanModel` moves to `Side` as well. The mapping must stay exactly as it is: Side2 alone is horizontal, and the switch in the container lookup must agree with the constructor. In `GetResizable`, the fallback reads `parentModel`. It should probably read the base class's `parent` field; that name needs checking in `WorksheetAxisModel`. The fallback returns false when there is no parent.

Serialization is the tricky edge. `GetObjectData` must write `_modelType` as the new type, and I need to look at how it is written now. Data saved earlier with a `SelectionMode2` value may not convert cleanly when read back as `Side`. I'll check whether such saved data is expected to load, and whether a conversion is needed.

Every place that builds these sub-models has to pass the new values, and `SpreadWorksheet2` has to expose the three sub-sheet properties. A test should build the model for each `Side` and check the chosen worksheet and orientation. It should check that the container lookup resolves the same sub-sheet, that a serialize/deserialize round trip keeps `_modelType`, and that `GetResizable` falls back to the parent, returning false when none is set.